The string, XML-serialization and visible-field helpers can only be called as plain static methods, so call sites have to wrap the value in the helper. Code that calls them on the value itself, as in list.GetVisibleFields(...) or settings.SerializeToString(), does not compile. These helpers should work in that style while existing static calls keep working unchanged.

Today SetFieldCase, SerializeToString, SerializeFromString<T> and GetVisibleFields are ordinary static methods. Each takes its main value (the string, the object, the XML or the SPList) as the first parameter. Calls written on that value, which reads more naturally around the tool-part and settings code, fail to compile. The smallest fix is to put this on that first parameter. The bodies stay the same, and any existing Helper.Method(x) call keeps compiling and behaving as before. I could instead rewrite every call site into static form. That keeps the surface narrower, but it fights the way the newer code is written. Making SerializeToString extend object does put it on every type wherever this namespace is in scope. I accept that because it is a general-purpose serializer.

Extension methods only compile in a static, non-generic, non-nested class, so I still need to check how the containing class is declared. GetVisibleFields stays internal, so it extends SPList only inside this assembly. The null behaviour does not change. Calling SetFieldCase on a null string still throws for the three named cases. Calling SerializeToString on null still fails at GetType. SerializeFromString<T> still needs T stated explicitly. A test should confirm that both call styles give the same result, that an object round-trips through SerializeToString and SerializeFromString, and that GetVisibleFields still leaves out the named field.